The icon library's category and colour names have been reworked to lowercase names such as action, maps, file, notification, white and grey. This page still uses the old names (ActionIcon, MapsIcon, FileIcon, Enable, Disable, Unknown), so it no longer builds against the library. The save and write toolbar icons should keep their current behaviour: one look while changes are pending and a dimmed look once they are saved or stored. The throttle entries in the left menu also need a real icon, because today they ask for one with only the Unknown category and no icon name.

This view builds two toolbar items when the current object supports them. ToolbarItemSave starts with the "save" icon from the action category in the enabled colour. When FileSaveState changes, its icon is set again: disabled once the project is saved, enabled while there are unsaved changes. ToolbarItemWrite starts with "train" from the maps category. When StoreChangesState changes, it switches to "file_download" from the file category, using the same disabled and enabled colours. Further down, each throttle LeftMenuItem gets "throttle" as its Main, a prefixed title, and an Icon from GetMaterialDesignIconPath called with only MaterialDesignIconCategory.Unknown.

The problem is the enum names. Several other views are being moved from names like Content, Maps, File, Image, Dark, White, Black and Red to lowercase content, maps, file, image, black, white, black and red. That points to a rename in BrilaTor's MaterialDesignIconCategory and eIconColor, probably so each value matches the folder or asset name the path helper builds. Once that lands, ActionIcon, MapsIcon, FileIcon, Enable, Disable and Unknown no longer exist, and this file fails to compile.

The simplest fix is to switch each call to the new lowercase value for the same category: action for the save icon, maps for the train icon, file for file_download. Enable and Disable have no direct lowercase match, so I have to pick real colours. On this page, white is the natural choice for the active state and grey for the inactive one. The existing comments still hold with that choice: grey when FileSaveState or StoreChangesState is true, white otherwise. I will keep those conditions exactly as they are and only swap the enum values. I will not add a wrapper or a compatibility alias in the library. Every other view is already being moved to the new names directly, and an alias here would keep two naming schemes alive.

The throttle menu icon needs more than a rename. Calling the helper with only Unknown and no icon name probably never pointed at a real image. I'm giving it "network_check" from the notification category, which looks like a gauge and suits a throttle. I'm calling it without a colour, so it relies on the helper's default for that parameter. I should check what that default now resolves to after the enum rework, and confirm that the notification folder in the shipped assets actually contains network_check.

Beyond this file, every other caller of GetMaterialDesignIconPath has to move to the new names in the same change. That includes the CV page with its read, write and SUSI flash items, and the other project views. Otherwise the solution still won't build. I also need to confirm that the asset folders on each platform hold save, train, file_download and network_check in the white and grey variants this page now requests. A missing file fails quietly as a blank toolbar icon rather than an error.

A test should pin down the path strings the helper returns. Save with action and white, and file_download with file and grey, should both resolve to assets that exist. The save icon should flip from white to grey when FileSaveState goes from false to true, and the write icon should do the same when StoreChangesState does. Each throttle menu item should carry a non-empty Icon that resolves to the network_check asset.